Some property getters in the remoting wrappers, such as KActionMgr10InterfaceID and the vertex-colour Options, have doc comments saying they read the underlying implementation on the caller's thread without checking InvokeRequired. The getters do check it and marshal through Invoke. These comments mislead anyone reasoning about threading, so they should go and the documentation should match the code again.

Both getters start with an InvokeRequired check. When it is set, they call Invoke with a delegate that reads the same property again, so the real read happens on the synchronised thread. The summaries above them say the opposite: no InvokeRequired check, read on the caller's thread. Some of the other claims are roughly accurate. Each read does build a new RInterface_ID or R__GlobalOptions around the current Impl value with __Sync, and there is no null check. But the threading claim is what a reader would rely on, and it is wrong.

I could rewrite the comments and keep only the wrapper and null remarks, but those restate what the one-line body already says. It is cleaner to drop the summaries completely. Changing the code to match the comments, by removing the InvokeRequired branch, is the wrong way round, because marshalling is what these wrappers are for. The getters' behaviour stays exactly as it is, so only documentation changes. The same kind of summary probably sits on similar accessors elsewhere in the remoting layer. I still need to check each one against its body before deciding whether to remove it, since a few accessors may truly skip the check. If anything is tested, it should pin down that reading these properties from a thread where InvokeRequired is true goes through Invoke.